The PuzzleCore sources are indented with four spaces, but the project's convention is tabs. This mix produces noisy diffs and editor churn whenever someone touches these files. Every file, including the small reflection helper, should be reindented with tabs, with no change in behaviour.

ReflectionUtil is a small static class with one method, GetConstantsValues. It walks a type's public static fields, including flattened hierarchy members. For each field that is a literal and not init-only, it collects the raw constant value. Its logic is fine. The only problem is that the class body uses four-space indentation, which clashes with the tab style the rest of the code is moving to. Configuration, IProxy and ExecuteMoveController get the same reindentation.

I convert each leading group of four spaces to one tab and leave every token, comment and brace placement as it is. I don't reformat or tidy anything further, because that would mix real edits into a whitespace-only pass and make review harder. Nothing to test beyond a clean build. A whitespace-ignoring comparison should come out empty, which confirms behaviour is unchanged.